The test for MELRADEXFindDataMember with FixZone=True switches the process time zone to Etc/GMT+5 by setting TZ and clearing TimeZoneInfo's cache. On Mono this is not enough. TimeZone.CurrentTimeZone can still report the old offset, so the expected offset and the -5 hour check can fail depending on the machine's zone. The test should reliably see the new zone on every runtime, and should restore the original zone afterwards.

Today the test sets TZ to Etc/GMT+5 and calls TimeZoneInfo.ClearCachedData before it builds the member. In the Finally block it puts back the saved TZ and clears the cache again. The assertions compare against TimeZone.CurrentTimeZone.GetUtcOffset(Now), and one of them expects exactly -5 hours. On Mono, TimeZone.CurrentTimeZone is kept separately from TimeZoneInfo's cache and is reused for about a minute, so clearing TimeZoneInfo does not refresh it. The legacy API then keeps returning the host's offset. The code under test probably reads the same legacy value, so both sides of the check go stale.

I'll put the switch into one local lambda that sets TZ, clears TimeZoneInfo's cache, and nulls the private static currentTimeZone field on TimeZone through reflection. The field lookup uses ?. so runtimes without that field just skip that step, and .NET keeps working as it does now. I considered waiting out the cache or restructuring the test, but both are worse than dropping the cached object. I'll use the same lambda for setup and for restore, so the Finally block also throws away the GMT+5 instance and later tests aren't left with it. The assertions themselves stay as they are.